Walls recognised from a regular side-face outline (the "normal" wall forms) currently have no shared way to turn that outline into a wall object. What is wanted is a single generic builder for any wall kind. It should derive the four corner points (start/end, bottom/top) from the outline, ordered consistently along the Revit wall's location curve. It should optionally cut the location curve down to the outline's span at bottom height, and record an arch when the outline has one. Without this, normal brick, force and similar walls get inconsistent geometry, and hosted finishes and dados cannot relate to them reliably.

Right now the converter region for walls ends after the layer-building helper, and nothing turns a side-face outline into a wall with ordered corners. Each normal wall type (NormalBrickWall, NormalForceWall and the rest, now renamed without the underscore elsewhere) needs the same thing, so I want one generic method constrained to GWallBase with a new() constraint. It sets the origin from the cache object, copies the geometries, and takes the thickness from the Revit Wall's Width.

To find the horizontal-ish edges, I drop every Line whose direction is parallel to BasisZ, meaning its cross product with BasisZ is almost zero. I order the remaining curves by the Z of their midpoint; the first is the bottom edge and the last is the top. Ordering then comes from the wall's LocationCurve transformed by obj.Transform. I project both bottom endpoints onto it and swap them if the start's parameter is larger. For the top edge I don't project again. Instead I pair topStart with whichever top endpoint is nearer to bottomStart in plan, using XY distance only. That keeps sloped or stepped tops from flipping when the top edge is an arc or sits at a different height.

When split is requested, the location must match just this piece of the outline. I project the ordered bottom endpoints onto the location, lift them to the bottom Z values, and rebuild the curve. If the location is an Arc, I use the projection of the bottom edge's midpoint as the third point, at start height, so the arc stays on the original circle. Otherwise I use a bound line. If the bottom endpoints differ in Z, the line slopes and the arc takes start's Z for its middle point. That is probably acceptable for regular outlines but worth watching.

ArcInfo is the first Arc among the non-vertical edges whose normal is not parallel to Z, meaning it stands in the wall plane. That is the arch, as opposed to a plan-curved wall whose arcs lie flat. Callers for each normal wall type still need wiring up, which I should check. A test should cover a straight and a curved wall: it should assert corner order matches the location direction even when the outline edges run backwards. It should confirm that split trims the location to the bottom span at bottom height, and that ArcInfo is set only for an arched top.